Every test that needs a game server on changed data repeats the same setup. It starts the server, creates a patch web server, points its version at the server, builds the LobbyGame on both, and later disposes all three by hand. The raid tests for the world boss and the dark dungeon do this, and so does the full-guild fixture. The boilerplate is easy to get wrong, for example by forgetting a dispose. A guest should be able to take such a server and own its cleanup.

Today LobbyGame decides `_ownsServers` from whether the server is null. With no server it creates its own GameServerProcess and PatchWebServer, sets the version line, and owns both. Callers that bring a server from GameServerProcess.OnChangedData must also bring a PatchWebServer and call SetVer("server1", server.VerLine()) themselves. They then keep both alive in `using` statements or in fields that are disposed by hand, as FullGuildGame does in its Dispose. What a caller really cares about is the server. The web server is pure plumbing.

I'll add an internal constructor that takes only a GameServerProcess and passes null for the web server. Ownership will then hinge on the web server being null, not the server. A guest handed only a server builds its own web server, sets the version line, and owns both. The two-argument form stays for Another(), where the guests share. The default constructor simply passes a new GameServerProcess. The edge case is that the server itself is now owned even though the caller created it, so callers must stop disposing it. In the raid tests I'll drop the separate `server` and `web` variables and reach the server through me.Server. In FullGuildGame, Server becomes Master.Server and the Web field and its disposal go away. The existing raid and guild tests should still pass, which shows the server gets its version line and is stopped exactly once.